Several UI tests (schedule drag-and-delete, grid row double-click, mail send-all) depend on ManageEnv for two things: calling a control's protected handlers like OnMouseDown or OnKeyDown, and answering "Yes" to confirmation message boxes. We want these to be test-side helpers so the tests don't lean on ManageEnv for them. Message texts should still be recorded the way ManageEnv records them, and tests should still be able to choose which button is pressed.

Today the tests call ManageEnv.Run to invoke a control's protected handler by name, and set M.Answer = "Yes" so confirmation boxes get that answer. By default ManageEnv presses OK on a MessageBoxForm and collects its text in M.Messages. I want the handler call in the shared Dialogs helper class. It looks up the named method through reflection with Instance, Public and NonPublic binding and invokes it with the given event args. If the name is overloaded, that lookup is probably ambiguous. If the name is missing, it fails outright.

For answers I'll build on the existing per-form hook, M.OnForm("MessageBoxForm"), instead of a special property. The callback reads the private msgbox_text field so it keeps adding to M.Messages exactly as ManageEnv does. That field name is unclear and brittle if the form changes. The callback then clicks the button whose text matches after removing "&" mnemonics. If no button matches it falls back to OK, and if the form has no buttons it just closes. ScheduleJobTests, GridTests and MailTests all switch over. A test should confirm that the "Yes" path really deletes the 16:00 appointment and that the dialog text still shows up in M.Messages.